Negating an FEQuaternion, scaling it by a Fixed, and taking its conjugate give quaternions whose components do not match the input's w, x, y and z. Rotations built from these results come out wrong. Each component should map straight across, with only the intended sign or scale applied.

The unary minus, the scalar multiply and Conj all pass four values by position to a four-argument FEQuaternion constructor, in the order w, x, y, z. The results suggest that constructor does not store its arguments as w, x, y, z in that order, or does more than copy them. I still need to check exactly what it does. I don't want to reorder or change the constructor, because other callers probably rely on its current meaning, and changing it could quietly break them. Instead I'll build each result with the struct's default constructor and set w, x, y and z by name in an object initializer. That makes the mapping explicit. It also leaves no field at its default, since all four are always assigned.

Other operators in this struct that go through the same constructor need the same review. A test should check each component exactly. Negation should flip all four signs, and negating twice should give back the original. Multiplying by a Fixed should scale each of w, x, y and z. Conj should keep w and negate x, y and z, and applying Conj twice should be the identity. I'll use distinct component values so that any swapped component shows up in the test.